The Session page fails when the stored hours/minutes pair has the wrong number of entries; a one-number pair throws instead of being treated as invalid. Also, when the page writes default settings, its hour and minute boxes don't show them, so users see values that don't match what was saved.

When time_values is not null, the constructor reads time_values[0] and time_values[1] directly. A stored array with fewer than two elements throws before the validation runs that rebuilds the total and compares it with Session_AllowedTime. I would rather not add a separate early length branch. Instead I read the two entries with ElementAtOrDefault, which needs System.Linq. A short array then reads as 0 where it has no element and falls into the existing Length check. That path already handles bad data by warning and writing a default, so every malformed case goes through one place. An empty array gives two zeros. A longer array is probably also caught by the Length check. The null case keeps its own branch.

The second problem is that the default branches write the hour and minutes values and save them, but never update session_Hours and session_Minutes. I assign both controls just before Settings.Default.Save(), so the page shows what it persists. Tests should check three things. Fresh settings show 1 and 30, with 5400 saved. The mismatched {1, 0} pair shows 0 hours and saves 1800. A one-element pair no longer throws and resets to {0, 30}.